TimePickerTheme, the union of class-name slots for the react-toolbox time picker, is only half there. Its case classes stop at Minutes. MinutesDisplay, Number, Placeholder, Pm, PmFormat, Separator and Small are missing, so those theme keys cannot be set. The base type also has no public way to build a value, and callers cannot read which case a value is. F# tooling, such as reflection and %A printing, does not treat it as a union. It should be a complete union like its sibling prop and theme types, with every case reachable and shown readably in the debugger.

Today TimePickerTheme is an abstract partial class that declares equality, comparison and structural interfaces and documents its equality rules. The equality rule is that two slots match only when they are the same case and hold the same string, compared ordinally. Its nested case classes, such as Minutes, each keep a readonly item string and expose it through an Item property tagged with a Field mapping. Each one chains to the base with a fixed integer: Minutes passes 15. The base part I am editing does not declare the int-taking constructor those cases call. It also declares no tag field, no Tag property and no factory methods. So the equality and comparison code, which probably switches on the case, has nothing consistent to read. Nothing outside the assembly can create a value either, because the case constructors are internal.

The fix is to give the base what an F# union carries. That means a private-ish _tag set by an internal constructor and a public Tag getter that returns it. It also means one static NewX factory per case, each marked with a UnionCase mapping whose index matches the integer that case passes to base. Finally, the class needs the SumType mapping attribute so FSharpType.IsUnion and FSharpValue.GetUnionFields recognise it. I am keeping the case constructors internal and routing creation through the factories. That matches how ProgressBarProps, AvatarProps and DatePickerProps are being shaped, and it keeps the tag impossible to forge from outside.

The list of cases runs alphabetically, from Active at 0 through Small at 22. I add the missing classes MinutesDisplay (16), Number (17), Placeholder (18), Pm (19), PmFormat (20), Separator (21) and Small (22). Each follows the exact Minutes pattern: a Serializable attribute, a DebuggerDisplay attribute, the item field, the Item property with Field mapping index equal to its tag, and a constructor chaining to base with that tag. The numbers must line up in three places per case: the factory attribute, the Field attribute and the base call. Comparison orders first by tag, so a wrong number silently reorders values rather than failing loudly.

The case classes display through __DebugDisplay(), so the base needs that method. I have it format the value with F#'s "%+0.8A" printf pattern, so the debugger shows something like Am "x" instead of a type name. It is internal and marked DebuggerNonUserCode so stepping skips it. Reusing the F# printer rather than hand-writing a ToString keeps output identical to what F# code would print for the same union.

Edge cases are few. A null item must survive construction and flow into equality and hashing without throwing, and the existing rules already account for that. The Tag getter is hidden from the debugger's browsable view because the display string already names the case. The sibling unions get the same treatment, and DatePickerProps also needs the Microsoft.FSharp.Core import, so I should check that the remaining theme types compile against the same attribute set.

Tests should pin several things. FSharpType.IsUnion must hold for TimePickerTheme, and GetUnionCases must return 23 cases in tag order. Each NewX factory must give a value of the matching nested type, with Tag equal to its index and Item equal to the input. sprintf "%A" on NewAm "x" must give Am "x". Equal strings in different cases must compare unequal. Comparison must follow tag order, for example Active sorting before Small.